The Bluetooth page misbehaves in a few places. Pressing Stop before any scan has started, or pressing it twice, throws an error. Pairing logs a status that is not the real pairing outcome, and the busy flag clears before pairing has finished. The notification toggle fails when no characteristic is selected. These paths should be robust, and the pairing log should report the actual result.

BluetoothStop_Click calls deviceWatcher.Stop() unconditionally, so it throws if no watcher exists. I guard it with a null check and clear the field after stopping, so a second press does nothing. I need to check that the start path creates a fresh watcher whenever the field is null. In the pairing method, PairAsync runs inside Global.menuMain.Dispatcher.Invoke and is never awaited. result is therefore the pending async operation, and result.Status is its async state, not the pairing outcome. pairingIsBusy also goes false while pairing may still be running. Awaiting PairAsync directly gives a real DevicePairingResult and holds the busy flag until pairing completes. The method probably already runs on the UI thread, but it must be marked async. I'll confirm both points. Marshalling through the dispatcher only to fire and forget gains nothing.

In the notification toggle, I return early when selectedCharacteristic is null, because both branches dereference it. On unsubscribe, I set subscribedForNotifications to false only after RemoveValueChangedHandler. That helper may check the flag before detaching, so clearing it first could leave the handler attached. That still needs a look. Tests should cover Stop with no watcher and Stop twice, the pairing log showing a real result with the busy flag held until it arrives, the toggle with nothing selected, and that no value-changed events arrive after unsubscribing.